Template matching fails with an error whenever the page and the template differ only in having an alpha channel. A 32-bit PNG page checked against the usual 24-bit template is rejected by OpenCV and marked "Error." rather than being matched and cropped. The same happens when a template bitmap carries alpha, for example a copy made with new Bitmap of a crop. Transparency means nothing for scanned pages, so these images should be matched on their colour alone and cropped like any other page. Genuine mismatches, such as a page smaller than the template, should still be reported as errors.

Each CvTemplateMatching overload turns its two inputs into Mats and hands them to the Mat-based overload. A Bitmap goes through ToMat(), which keeps the bitmap's own layout: a 24bpp bitmap gives three channels and a 32bpp one gives four. A file is read with ImreadModes.Unchanged, which keeps whatever the file holds. The comment at that spot already notes that MatchTemplate needs both images to have the same type. Any pair that mixes a 32-bit source with a 24-bit one therefore has different channel counts, and OpenCV refuses it.

The fix is to make every input decode to one type, three 8-bit channels in BGR order. For files, ImreadModes.Color does this directly. It drops alpha, expands grayscale and reduces 16-bit depth, so it also covers cases beyond the alpha one. For bitmaps I want a small private helper that calls ToMat() and, when the result has four channels, converts it with BGRA2BGR. Otherwise it returns a clone, so the temporary from ToMat() can still be disposed inside a using. Without the clone, disposing the temporary would hand the caller a dead Mat. Normalising in one place at the conversion boundary seems better than adding a type check or conversion inside the Mat overload, because a caller passing Mats directly keeps full control. The change stays confined to the Bitmap and String entry points.

The helper handles only four channels. A bitmap that ToMat() turns into one channel, such as an 8bpp indexed image, would still reach MatchTemplate with a different type. I probably need to check how ToMat handles indexed formats, but the mismatch reported here is the alpha case, so I keep the helper narrow. The Color mode for files is safe for all of them. Once channels agree, the remaining failure is size: a template larger than the image in either dimension still makes OpenCV throw. That should keep surfacing as an error through whatever catches it upstream.

Four call paths use these conversions: bitmap–bitmap, file–bitmap, bitmap–file and file–file. All four should change together so that no combination keeps the old behaviour. I should rewrite the comment on the file–bitmap overload to say that both sources are decoded as BGR on purpose.

Tests should pin down two things. First, a 32bpp ARGB PNG page in the batch folder is now "Cropped." and saved, where it used to be "Error.". Second, a template built with new Bitmap(roi), which carries alpha, still finds the mark on an opaque JPEG at the expected rectangle. The folder test should keep one real error case, so that the "Error." path and its message stay covered. A narrow, tall image that the template cannot fit inside does that.